The image control leaks GDI+ image resources. Each time a new picture is assigned, the previous one is never released. When a picture is resized to a specified size, the loaded original is also left undisposed. Repeated image swaps should no longer accumulate unreleased bitmaps and handles.

Right now, when the control sets a new image, it resizes itself and `_pictureBox`, then overwrites `_pictureBox.Image`. The earlier `Image` object is just dropped and waits for finalization. Images hold unmanaged GDI+ memory, so frequent reloads probably drive handle counts up. The loading path has a similar leak. When `_useRealSize` is set and the loaded image's size differs from `_size`, `image` is replaced by `new Bitmap(image, _size)`, and the original goes unreleased.

To fix the setter, I capture `_pictureBox.Image` before assigning the new one and dispose it only after the assignment. That way the PictureBox never paints from a disposed object. For the resize, I wrap the original in a using block and build the scaled bitmap from it. I still need to check whether any caller holds a reference to an image it passes in, because the control now effectively takes ownership. Reassigning the same instance would also dispose the live image, so I need to look into that case too. A test should confirm that the replaced image is disposed after a swap and that the pre-resize original is disposed after a resize.